The file-writing adapter keeps the name of the file its stream writer currently targets in a field called _XXX_PreviousCurrentFileNameWriting. The name is confusing: it claims to hold a "previous" file when it holds the current one, and it breaks the m_ prefix convention the class otherwise follows. Give the field a clear, conventional name with no change in behaviour, so later readers don't misjudge when files get reopened.

The field's job is clear from how it is used. When a stream writer is opened for m_TestingFilename, whether on the first write or after a later one, the field is set to that filename. Before each write, after m_TestingFilename may have been recomputed through ReplaceParameter, the code compares the field with m_TestingFilename. Only if they differ does it check File.Exists, get a new writer through GetStreamWriter and write the leading newline. So the field always holds the file being written now. The "Previous" and "_XXX_" parts of its name are misleading, and the name doesn't match neighbours such as m_TestingFilename and m_Filename. I'll rename it to m_CurrentFileNameWriting. This matches the class's m_ convention and the same tidying that is turning names like dataTable_0 and string_2 into readable ones elsewhere.

This is a pure rename. The declaration, both assignments and the one comparison change together. The initial value stays string.Empty, so the first comparison still differs from any real filename. The field is private, so nothing outside the class should break, though I'll still search the project for any reflection or string use of the old name. No new test is strictly needed. Any existing tests for rolling to a new file when a parameterised filename changes, and for staying on the same writer when it doesn't, should pass unchanged. If no such test exists, one covering both cases would be worth adding.